The element model now treats an element's offset as a whole number rather than a float, but the TRDP write/read tests in this file still assign offsets as float literals such as 9876.0f and 7894.0f. The test project will probably not build against the updated model, which blocks the whole TRDP test suite, including the new nested data set tests. I want these fixtures to set offsets the way the model now expects, keeping the same values. The round-trip tests should keep checking exactly what they checked before.

Four test methods in this file each build the same device to write. Each has two data sets with two elements apiece, so there are sixteen offset assignments in total. Every element gets a name, an array size, a unit, a scale of 10.0f, and an offset given as a float literal, either 9876.0f or 7894.0f. The scale assignments do not need to change. The offsets do, because Element.Offset is no longer a float.

I can infer the likely new type. C# allows no implicit conversion from a float literal to any integral type. If Offset had become a double, 9876.0f would still compile and nothing here would need touching. So Offset has probably become an integral type, most likely int, which fits a TRDP-style configuration where the offset is an integer and the scale is a real number. With that type, each of these assignments is a compile error, and the whole test assembly fails to build, not just these four tests.

The simplest fix is to write the offsets as plain integer literals: 9876 and 7894. One alternative is an explicit cast such as (int)9876.0f. That would compile, but it would keep a float in a place the model no longer supports and would suggest a narrowing the data does not need. The other alternative is to put Offset back to float in the model. That would undo a deliberate model change that the conversion code in the TrdpToTdb namespace probably relies on, so it is not an option from this side. Since every offset here is already a whole number, the integer literals carry exactly the same values.

Edge cases are limited because of that. No value is truncated or rounded, so anything the tests compare after writing and reading back should see the same numbers as before. One thing still needs a look: whether the serializer formats the offset differently now that it is an integer, for example "9876" instead of "9876.0". If any assertion compares raw XML text rather than parsed objects, it could be affected. The scale literals stay as 10.0f, and I am assuming Scale is still a float. It is worth a quick check that its type did not change along with Offset.

I should keep the edit tight and leave the rest of each fixture alone. That includes the trailing spaces in the second method's block, so the change stays easy to review. Other test files in the same project also build elements, and the mock helper now draws element types from its own enumeration. Anything else that assigns Offset from a float, such as a random generator in the mock, probably needs the same treatment before the project compiles. I will search the test project for every Offset assignment instead of relying on these four methods.

The tests that cover this are the existing round-trip tests themselves. A device written with integer offsets of 9876 and 7894 should read back with exactly those values on every element of both data sets. The tests should also still compare the other element fields, including scale, unit and array size, unchanged. If those tests pass and the nested data set test compiles and runs alongside them, the fixtures match the model again.